The P/Invoke declarations for GetDefaultCommConfig and RasSetEntryDialParams pass their size and remove-password parameters in the wrong direction. Fetching a port's default comm configuration, or saving RAS dial parameters, can therefore fail or misbehave. Both declarations should match the native API, so these calls work reliably.

GetDefaultCommConfig's native size argument is a pointer to a DWORD. It carries the buffer size in and the needed size back out. Our declaration passes size as a plain uint, by value, and only the unused [In, Out] attribute hints at the intent. The native code gets a number where it expects an address. Declaring it `ref uint size` fixes the marshalling. The one caller in the Platform code computes the size from Marshal.SizeOf(config) and now has to pass `ref size`. Any other callers probably need the same edit, and I still need to check for them. A kernel-reported size that differs from the marshalled one should now come back into the local variable.

RasSetEntryDialParams has the opposite problem. Its fRemovePassword is an input BOOL, but it is declared as `out bool`, so a pointer gets passed. Making it a by-value bool fixes that. Callers that use `out` must be updated, which means checking them too. A test should call GetDefaultCommConfig on a real port name and check that it returns true.